The shared market-data libraries that the BriroDor code depends on now publish their namespaces and types under TickerPlant naming rather than LorvaDex naming. This source file still imports the old namespaces and creates the old scrip-info type, so it no longer builds against those libraries. It should compile against the renamed libraries with no change in behaviour.

This file imports a block of LorvaDex_ namespaces: Common, Global, UI, GlobalIndices, TPContributors, BFX, DowJonesNews, NorviNor, CMOTSNews, TPContentsNews and SpreadSymbol. In the FOREX arbitrage path it builds a CLorvaDexTPContributorsFOREXScripInfo, which is filled from the spot profile and supplies details for the touchline fields. Those names are now TickerPlant_ in the libraries, so the file has to follow. The spread symbol namespace is an odd one. It is spelled Tickerplant_SpreadSymbol, with a lowercase "p", and it has to be written exactly that way or it won't resolve. Other files in the solution import it the same way.

I could keep the old names working with using-aliases or forwarding types, but that leaves two naming schemes in the code. Renaming each reference to match the libraries is clearer. The scrip-info class becomes CTickerPlantTPContributorsFOREXScripInfo. CLorvaDexTPContributorsFOREXTouchline keeps its name here, and I still need to check whether the library actually exports it under that name. The sibling files need the same sweep, including the MCX_SX to MCX_SE and PreciousMetal to PRECIOUSMETAL namespace changes. The main test is a clean build. After that, the FOREX arbitrage path should still look up the scrip in the spot profile and fill the touchline exactly as it does today.